When a player buys no-ads from the game over screen while its ad countdown is running, ads get disabled but the screen stays stuck without its buttons. A successful no-ads purchase should give the game over screen its buttons back so the player can continue.

In the purchase handler, the noAdsID branch only calls MainManager.disableAds(). A failed no-ads purchase lets the game over ad countdown go on, which eventually restores the buttons. A successful one is different: ads are now off, so the game over screen waits on an ad that will probably never play and never gets its buttons back. The fix is to tell UIManager that the game over ad is finished by calling GameOverAdEnded() right after disableAds(). I prefer this to adding special cases inside the countdown, because it reuses the screen's normal path for "ad done". I'll also update the file's header comment.

The same branch runs when no-ads is bought from the main menu or the store, outside game over. GameOverAdEnded still needs a look to confirm it does nothing harmful when no game over is showing. A test should reach game over, buy no-ads with a paid answer, and check that the game over buttons come back.